PerformanceLogger writes nothing to its own performance log. Every entry ends up in error.log, mixed in with real errors. Its refresh also clears error.log, which throws away error history. Performance entries should go to performance.log, and refreshing the performance log should clear only that file, so the two logs stay separate.

Right now every PerformanceLogger constructor forwards to new ErrorLogger(e). Both the exception overloads and the string overloads do this, and the ones with a show flag do it when show is true. So fname "performance.log" and the private Log helper are never used. RefreshLog creates this class's defaultPath directory but then truncates ErrorLogger.FullFilePath. I will have each constructor call Log(..., true) with the same line format ErrorLogger uses: a timestamp in angle brackets, plus the exception type in angle brackets for exceptions, then ": " and the message. RefreshLog will truncate its own FullFilePath. I am not making PerformanceLogger redirect ErrorLogger's path, because that would couple the two logs again. The misleading comments on fname and Log need rewriting too.

The existing test expects the performance entry as the third line of error.log and the hidden exception to be absent from error.log. I will rework it. It should assert that error.log has exactly two lines and that performance.log ends with the performance entry. The suppressed exception must not appear in performance.log. After PerformanceLogger.RefreshLog, performance.log should be empty while error.log still holds "plain message". Only then does ErrorLogger.RefreshLog empty error.log. The example program should also write a performance entry and print the performance log path.